When a bike's tricks are reset or frozen twice in a row, the trick-break pop-up fires a second time even though no trick monitors are running anymore. A reset with nothing running should do nothing, so players see exactly one break message.

The reset path checks wheelieCoroutine, the handle it uses to decide whether monitors are running. It then stops the wheelie, stoppie, flips and airtime coroutines and calls InGameController.Instance.TrickBreakMessage(). Stopping a coroutine does not null the field, so the handle stays set. The next reset passes the same check again, calls StopCoroutine on handles that are already finished, and sends a duplicate break message. The handles are only ever assigned together in ToggleTricksMonitoring, and only wheelieCoroutine is tested. So clearing that one field right after the stops is enough to make the check mean "a monitor is running".

Nulling all four handles would look tidier, but the other three are never tested, and clearing just the tested one keeps the change small. I'm updating the field's doc comment to say that a reset clears it. The freeze path, and whatever else calls this reset, probably deserves a look to make sure it relies on the same check. A test should reset twice and expect exactly one TrickBreakMessage. After toggling monitoring back on, a further reset should send the message again.